Every view stored procedure that builds an in-memory view table repeats the same four lines: create the table from the entity map, set its name, and make every non-key column nullable. Centralise this setup so every view gets an identical empty table and future fixes happen in one place.

Today each Run method, such as the one for ViewAudit, asks ObjectContext.EntityMapFactory for the view type's map and calls CreateDataTable. It then sets TableName to the view's name and loops over the columns that are not in PrimaryKey, setting AllowDBNull to true. The same block appears in ViewPharmacy, ViewDeposit, ViewARBatch, AR_ViewTransactions and the other views, and only the type differs. That invites drift, for example a table name typed differently from the type.

I will move this into one helper, ViewTable.Empty(Type), and call it in every view, not only this one. The table name should come from the type's name, which matches every literal used today. Primary-key columns have to keep rejecting nulls. A test should compare a table from the helper with one built the old way for ViewAudit: same name, same columns, same primary key, and the same AllowDBNull flags.